The 2018 salary list test that covers remove, restore and view also drives the add dialog with only a PAN and a name. That gives shallow coverage of add. Add deserves its own test, with real data and a save-and-reopen check. The combined test should cover only remove, restore and view, and its name should say so.

Today SalaryList2018AddsRemovesRestoresAndViews opens AddSalaryDetailsNew through mnuAddSalaryDet_Click. It fills only txtEmpPAN and txtNameofEmployee, saves, and asserts that the second row's name cell reads "New 2018". Only then does it take row 0 and go through remove, restore and view. That add step checks almost nothing: not category, period or amount, not the "Add" mark in column 90, and not whether the row survives Save to DB. A separate test class for the 2018 list now covers add in depth, including refusing a bad amount and an inverted period, so this copy is redundant.

I am dropping the add step, and its assertion on Items[1], from this test and renaming it SalaryList2018RemovesRestoresAndViews. The rest keeps working on row 0 and asserts "Remove" in SubItems[90] as before. Removing the add does not change which row is row 0, so nothing downstream needs adjusting. I should still check the remaining steps for any dependence on a second row.